The learning services reach the capture-intelligence and health-monitor repositories through the kernel as concrete classes, with no contract to bind against. Each repository should have a matching contract the services can depend on. The repository sources should also stop carrying stale imports that obscure their real dependencies.

Each repository needs a contract in the IRepositories namespaces. The repository files already import valreza.Learning.Data.IRepositories.CaptureIntelligence, so that import has to stay. In this file, which works with SqlClient, NHibernate and the ODBC entities, the header also pulls in the CI cache, the OCR, PartialRecognitions and Results.Abstract entity namespaces, the ValueStructure and ConditionModifiers value objects, and the Shared.Converter namespace. As far as I can tell nothing in the class uses them, and a sibling repository carries the same unused block. I am removing them so the real dependencies are clear before the class is bound to its contract. I am keeping the ODBC, CI entity and CI value-object imports, which the class probably still needs.

The risk is that one of these namespaces is in fact used, for example by an extension method or a type I overlooked. The check is a clean build of the data project. Wiring the class to implement its contract and registering it in the kernel still needs a look in the other files. A test should confirm that the kernel resolves each contract to its repository.